Tests that start the mod from existing saved data each build the data file's path by hand and write it themselves, repeating the path that `DataFile` already knows. I want one shared way to start a session from saved lines, so the tests cannot drift apart.

Today `ModSession.DataFile` combines `Folder` with a literal relative path to the mod's data file. The inventory and save-data tests that preload data each pass the constructor a lambda that repeats that same literal and calls `File.WriteAllLines`. One of them also calls `Directory.CreateDirectory(folder)` first and the others do not. If the path ever changes, those copies have to be found and fixed one by one. I will move the relative path into a single constant that both `DataFile` and a new static factory use. The factory takes the saved lines and hands the constructor a setup callback that writes them, so the constructor keeps its general hook for other setups.

The callers become one-line calls to the factory. The helper will not create the folder itself. Before I drop that extra `CreateDirectory` call, I still need to check whether the constructor prepares the folder, and its scripts subfolder, before it runs the callback. A test should pin that data written through the factory is read back on start, and the existing save-data and inventory round-trip tests already do this.